The RL-1 summary scripts for T4A slips produce wrong totals in three places. The L10 total counts box L10 twice, so L9 = 100 and L10 = 50 yield 200 instead of 150. The script for case B2 writes its value into the B1 field, which overwrites B1 and leaves B2 empty. The prior-year RC field is filled from the current-year box RC, although every other prior-year field is zero. These figures go into filed Quebec summaries, so they must be correct. Each field should hold exactly its own box's value, and the documentation comments should describe the corrected behaviour.

Right now the L10 script reads L9, L10, L12 and L13 through Context.GetRelatedValue. It then reassigns L9 to the sum of all four and sets totalL10 to L9 + L10. Since L9 already includes L10, box L10 is counted twice. The summary comment even describes this: a running sum of 150 and a totalL10 of 200 for L9 = 100 and L10 = 50. That outcome is plainly wrong for a box total. The intended value is the running sum itself.

The smallest fix is to set totalL10 to the running sum and keep the reassigned L9 variable as it is. I could rename L9 or compute the sum straight into totalL10, and that would read more cleanly. But keeping the existing shape means this change touches only the one arithmetic line.

The strict totalL10 > 0M condition stays unchanged. A total of exactly zero or a negative total still takes the quarter-of-L8 path. One effect of the fix is worth noting: a negative L10 used to be subtracted twice. Removing the double count can therefore move a borderline total across zero, and with it which branch runs. That is the correct behaviour, not a regression. The doc comment has to change so its example shows 150 instead of 200.

The B2 bug is a copy-paste error. RL1_T4ASum_1_RL1T4ACaseB2_Script reads RL1T4ABoxB2 but assigns to "RL1T4ACaseB1". Depending on script order, B1 ends up holding B2's value or gets clobbered, and B2 is never set. The fix is to assign to "RL1T4ACaseB2". I should still check elsewhere in the project that a field actually exists under that exact name, since I'm only inferring it from the pattern of its neighbours.

CaseORCT4A_Prior currently pulls RL1T4ABoxRC, which is a current-year value, into a prior-year field. Its own comment admits this is unlike the other prior-year scripts, and those all assign zero. A real prior-year lookup would be the more complete fix. However, these scripts have no prior-year source to read from, so matching the siblings with 0M is the consistent choice. I'll update the comment to say the field is zero like the others.

Tests should cover the following:
- L9 = 100, L10 = 50, L12 = L13 = 0 stores 150.
- An all-zero input with L8 = 400 stores 100.
- A case where the old double count would have crossed zero now takes the correct branch.
- The B2 script writes only to the B2 field and leaves B1 untouched.
- CaseORCT4A_Prior is zero even when box RC is nonzero.